The screen fade never quite reaches solid black: the last step is still slightly see-through, and it depends on where the final frame lands. Starting a new fade while one is still running makes the screen flicker between both. Fades should finish fully opaque and restart cleanly.

Right now each fade texture's alpha is i / 256f. So even the top texture, m_textures[255], has alpha 255/256 and is never fully opaque. The fade coroutine moves a float i forward by Time.deltaTime / step_time and shows m_textures[(int)i] each frame. It stops on whatever index the last frame happened to reach, which may be short of the top. Dividing by 255f makes index 255 exactly 1.0 and index 0 still 0. After the loop I set m_textures[255] directly, so the fade ends opaque whatever the frame timing was. I prefer this to reworking the loop bounds around step_time.

Work() starts a fade but leaves any coroutine already running. That old coroutine keeps writing mainTexture on the same material over the new fade. Calling StopAllCoroutines at the top of Work() fixes this. It is fine only if this component starts no other coroutines that need to survive, which I should still check. A test should check that the top texture's alpha is 1 and that the final texture is opaque whatever the step timing.